Starting a new career does not fill the extra energy or morale that a chosen perk grants, so the player begins below maximum. Players with exactly $0 on bill day also skip paying. Both should behave as expected, and the bill countdown labels should be correct.

When gametrigger is 1, the new-game branch sets curenergy and curmorale from maxenergy and maxmorale right away. The perk bonus is probably only folded into those maxima when mechanics() runs, so the fill happens against stale values and the perk's extra stays empty. I want to call mechanics() first in that branch, so the fill uses the updated maxima. This is better than adding perk amounts by hand here, which would copy whatever mechanics() already works out. A test should pick a perk and check that current energy and morale equal their maxima.

The bill check uses credits > 0, so a player with exactly zero never pays, and the billsdays == 1 block never restarts the cycle at 8. I will change it to >= 0. Paying then leaves credits at -totalbills. The negative-credits path should still end the game. Other screens also need fixing: the careermain and economymaster countdown labels are off by one, and internet plan 1 should reset internetspeed to 0. Tests should cover the zero-credit bill day and one full seven-day countdown.